In the leaderboard page code, the rank offset for each row is held in a variable named just `t`. That name says nothing about its purpose, so readers have to work out from the branches what it holds. Give it a descriptive name so the rank calculation reads clearly. The displayed rank numbers must stay exactly the same.

When filling each row of `listGradLayout`, the code computes an offset from `currentPage` and sets the "TextNumber" text to that offset plus the row index `i` plus one. Pages 1 through 5 each get an explicit branch (0, 10, 20, 30, 40), and the else branch uses `(currentPage - 1) * 10`. The comment above already says this offset turns a row index into an overall rank. The variable holding it is only `t`, and I want the name to state that it is the rank offset.

I'm doing a straight rename to `rankOffset` at the declaration, in every branch, and in the text assignment. No values change. I notice the five explicit branches give the same results as the general formula, so the chain could collapse into one line. I'm leaving that alone because this task is about readability through naming, not restructuring. The variable is local, so nothing else has to change. A check should confirm that page 1 row 0 shows 1, page 3 row 0 shows 21, and a page past 5 still counts on in tens.